The alarm list code reads state flags on the list control that have opaque short names like vfm, vfq, vfn and vfs, and layout values with similar names. Nobody can tell what a condition tests without tracing the field. Give these members descriptive names across every file that uses them, with no change in behaviour, so the scrolling and offset logic can be read and maintained.

In this file, two conditions read these flags. One takes the row bounds from SelectionState.ListControl.Scrollbar, as a deep copy, only when SelectionState is not NullObject and vfm is set. The other, in the row offset calculation, flips the sign of offset in both the variable-height branch and the fixed-height branch when vfq is set. Both readers read the flags and never write them, so renaming the members is enough. I don't want local aliases or wrappers, because the same flags are read and set in several other files. In one of them, vfm and vfn are both set true right after CreateRowBounds, and a Paint override in another file later clears vfn. I am renaming vfm to IsDragging, vfq to HasTooltip, vfn to IsResizing and vfs to HoverColumn, and the layout and row-state fields alongside them.

Every reference has to change in the same step, or the build breaks. The comment above the first sign flip still says "When vfq is set", and it probably needs a look so it matches the new name. Nothing else changes. A test should confirm that the project compiles, that the scrollbar bounds are still chosen when the dragging flag is set, and that offsets keep the same sign in both branches when the tooltip flag is set.